After a game over, choosing retry wipes the continue count, so the record never shows how many continues a run used. The retried stage also does not start from a cleanly reset player. Continues should add up across every retry of the run, and each retry should begin with a fresh player.

In GameMain, `continues = 0` sits inside the do/while loop that repeats `ChangeStage<Stage01>()` while `usingContinue` is set. Every retry goes back through that loop body, so the counter is wiped each time and is probably always zero by the time it is read. The fix is to set it once, before the loop, and still clear `usingContinue` at the top of each pass. I should check whether the later stages have the same pattern.

In both death branches, when the player is out of lives, the code inserts the score record, pushes GameOverScene and maybe shows `bossFailDialogue`, but never calls `player.Respawn()`. The branches that still have lives do call it. So a retry probably starts with the player still dead. I'll call Respawn first in both game-over branches as well, rather than adding separate reset logic on the retry path, so both paths reset the player the same way. A test should reach game over, retry, and check that continues went up rather than being reset, that lives are back to the start value, and that only one record is written.